The support screen's Wipe Out action is supposed to remove the day's voided and deleted orders. Nothing currently checks that it removes them completely. If a wiped order's line items or payments survive, they become orphans that point at a receipt that no longer exists. That can skew reports and leave the database inconsistent. We want a regression test that sets up one voided order with an item and a payment and one deleted order, runs Wipe Out from the UI, and confirms that both receipts and everything that references them are gone.

The test class already drives support screens through its Screen and Click helpers, as in the device-clearing test just above. Wipe Out on SupportMgmtUC.WipeOutUC has no such coverage. From its purpose, Wipe Out probably deletes the receipts rows for voided and deleted orders. Whether it also cascades to ritems and rpayments still needs a look, and this test will show it. Checking only that Receipts.Get returns null for the wiped ids would miss the failure I care about, so the test also has to query the child tables directly.

For setup I clock in and build a local helper that activates a purchase receipt at the eat-in price level. I save a Tea article through an NHibernate session so there is something to sell. The first order gets an item at 2m, a 2m cash payment through DbSettle.AddEditPayment, and then DbOrder.VoidReceipt. The second order is deactivated with the delete flag through DbRestaurant.DeactivateReceipts, and I assert its status is Deleted first so the wipe has a real target. Keeping the deleted order empty is fine, because its purpose is to cover the second status, not the child rows.

Wipe Out appears to run asynchronously, since its result goes to a tbResult text box. So after clicking I pump Application.DoEvents and sleep 50 ms per loop. I stop once the text contains "Wipe Out done", with a cap of 100 iterations so a hang fails the test instead of stalling it. Using the UI handler rather than a lower-level call keeps the test honest about what support staff actually trigger.

For the assertions, both receipts must be null. Then, over a raw NpgsqlConnection, I count rows in ritems and rpayments whose receiptid has no matching receipts row, and each count must be 0L. This is a global orphan check, not one scoped to these ids, which is stricter. It relies on a fresh database per test, which the class probably sets up. The List<T> arguments mean I need a System.Collections.Generic using.